When a creator has just saved a recording (for example in quick mode) and then tries to start another that the service rejects, such as adding a clip to a story the service doesn't know, the earlier saved recording should stay on the service, completed. The recorder should still end idle with no active session, and a failed start should only discard what that attempt itself created.

After a stop, the recorder keeps the saved session in `_activeSession`. `StartRecordingAsync` resets `_currentSettings`, `_sessionTarget`, `_pendingTarget` and `_recorded`, but it does not clear `_activeSession`. When the start then fails, the cleanup probably acts on whatever `_activeSession` holds. That can be the previous, already completed recording, which is exactly what must not be touched. I clear `_activeSession` together with the other per-start state, before the new session is created. Then a failure can only reach a session from this attempt. The alternative is to have the failure path remember which session it made and compare against it. That adds bookkeeping for no real gain, because a fresh start has no reason to hold the old session anyway.

The existing rejected-start test covers both roles, so I extend only the creator case. It turns on quick mode, records and stops, and captures `ActiveSession.Id`. It then points at the unknown story and starts. After that it asserts idle with `Failed`, a null `ActiveSession`, and that calling `CompleteRecordingAsync` on the saved id throws with `Conflict`. That shows the recording still exists and is completed, not removed. The refusal role skips this check.